The field service location commands (add, save and delete) in this view model no longer fit the rest of the desktop app. The file still imports helpers, models and enums from the old BRILEVIO_Desktop namespaces, while the project now uses NWS_Desktop. Its program-status check also uses a different value from the one the other screens now share. The file should build against the current namespaces, and these commands should be enabled or disabled under the same program-status rule as the territory, custom schedule and report screens.

Right now the file imports MicroMvvm plus three BRILEVIO_Desktop namespaces: Helpers, Models and UI_Objects.Enums. Inside the PublicSpeakerSharing namespace, three location commands decide whether they can run. Each requires that RegistrationProcessor.ProgramStatus is not ProgramStatusTypes.Unregistered and that UserAccess.ScheduleFieldServiceAccess is ViewAccessTypes.Edit. The delete command also requires IsEditableLocationSelected. The files I am aligning with import from NWS_Desktop, so the usings here need to point to the same Helpers, Models and UI_Objects.Enums under NWS_Desktop. Otherwise this file probably resolves nothing from them.

The status comparisons are the other inconsistency. Across the screens changed together with this one, the same guard is written against Demo, Free, Unregistered or a validation-result value, depending on the file. They are all moving to ProgramStatusTypes.Expired. I will use that same value here rather than keep Unregistered, so every edit command follows one rule. I am only swapping the status value. The access check and the IsEditableLocationSelected condition on delete stay exactly as they are. Because the same expression appears three times, I could pull it into a shared helper like the CanEdit method in the custom schedules file. To keep the change small, I will edit the three delegates in place instead.

A test should cover three things. When the status is Expired, all three commands are disabled. When the status is anything else and the user has Edit access, they are enabled. Without Edit access they stay disabled. Delete must additionally stay disabled when no editable location is selected. I still need to check the files not covered here for leftover BRILEVIO_Desktop usings.